Startup and game-loading code reads the system save and the per-slot save records using bare numbers for the record store and record index. This makes it hard to tell what is being read. It can also drift out of sync with the layout defined elsewhere. Those reads should use the same named store and record identifiers as the rest of the save code, with no change in behaviour.

Right now the system save is read with RecordStore.ReadRecord(0, AppData.RSSYS_SYSSAVE). The check for an existing game in the current slot calls ReadRecord(0, 1 + slot). The literal 0 stands for the system record store, and the 1 is the offset of the first save slot's record. Neither says so. If the record layout in AppData ever moved, these two calls would quietly read the wrong record. The loaded flag that decides whether to call LoadGame or start fresh would then be wrong as well.

I'll use AppData.RS_SYSTEM for the store and AppData.RSSYS_SAVE1 + slot for the slot record. Those constants probably already exist in AppData, which is where RSSYS_SYSSAVE lives, but I need to check that they exist and hold 0 and 1. Otherwise behaviour changes: existing saves would stop being found, or slot 0 would collide with the system save record. Other ReadRecord or WriteRecord calls that use literals probably need the same treatment. A test should confirm that a save in a given slot is still detected and loaded after the change.